When the uninstaller finishes, its exe and its folder are deleted while the final "LiveCutter se ha desinstalado" message is still on screen, or the deletion races with that dialog. The uninstaller should stay in place until the user closes that last message, and the exe should be removed only after that. That keeps the final step predictable and lets the tests check the order.

Right now, after deleting the shortcuts and the Uninstall registry key, `Uninstaller` builds a `ProcessStartInfo` that runs a separate hidden cmd from the temp directory. That cmd deletes `Application.ExecutablePath` and removes the folder if it is empty. It calls `Process.Start`, and only then shows the final `MessageBox`. So the cleanup command is already running while the user is still reading the dialog. Whether the exe survives that depends on the cmd's own timing, not on the user closing the message. I want the order to be deterministic: show the message first, and launch the self-delete cmd afterward, just before `return 0`. The fix is simply to move the `MessageBox.Show` call ahead of the cmd launch, with the text unchanged. I won't add extra waits or retries inside the cmd. Having the launch come after the blocking dialog is enough.

The uninstaller test should pin this down. After answering the delete-data prompt, it waits for the final window to appear, pauses a few seconds, and records whether the exe still exists. Then it closes the dialog and asserts a clean exit, that the exe was kept, and that the exe disappears afterward.